The ArchiCAD test host lets a test replace the document's elements, but there is no way to bring back the elements that model.json supplied. Tests that change them leave the shared host changed for later tests. A test needs a simple way to restore the original elements.

Right now SetElements always parses its argument with LitJson.JsonMapper.ToObject and writes the result into addOn.Model["ELEMENTS"] on the host thread through OnHost. Once a test replaces the elements, the loaded value is gone. Reloading model.json or hard-coding its ELEMENTS as a JSON string would work, but both are clumsy. It is simpler to keep the JsonData that the NativeAddOn loads. So in the constructor, right after the add-on is created and before the host thread starts, I will store addOn.Model["ELEMENTS"] in a field named elements.

SetElements will then take null to mean "put back the original". Any other string is still parsed as it is today. The saved object is put back by reference, not copied. That is fine as long as nothing changes it in place, though it is probably worth checking whether the add-on ever does. The fixture is shared across the "bridge" collection, so a test should set custom elements, then call SetElements(null), then confirm the export sees the original elements again.